When a RandomSpriteChange sits on a sprite and no sprite names are listed for it, it should still switch the sprite at its switch time. It should choose at random from every sprite in that sprite's atlas. Having to list every name by hand is tedious and easy to get wrong when the atlas changes.

As I read it, RandomSpriteChange picks its next sprite only from the names it is given. With an empty list there is nothing to pick from, so the sprite probably never changes, or the random index fails. When no names are set, I will fall back to the sprite names of the UISprite's atlas. I will read them when choosing rather than copying them once at start-up. That way an atlas assigned or swapped later is still honoured, and the explicit list keeps its present meaning when it is filled in. I also have to guard the cases where the atlas is missing or holds no sprites, so the component does nothing quietly instead of throwing.

The test builds a bare UISprite that shares the star's atlas and adds the component with SwitchTime set to 1 and no names. It runs for 20 seconds and asserts that "button", a sprite the star's own list does not name, is among the sprites it changes to. That shows the choice really covers the whole atlas.